The check window crashes when a book's text has more chapters than bible.json gives verse counts for. It should list such a chapter as a mismatch, showing a count of 0 next to its actual verse total, so the data gap can be found and fixed.

The check form loops over every chapter in bookWithText and indexes allBooks[index1].versesPerChapter[index2] directly. If NKJV_bible.json has an extra chapter that bible.json lacks, that index is out of range and the form throws instead of showing what is wrong. I'll look up the count once, behind a bounds check, and treat a missing entry as 0. That value feeds both the comparison and the first line of the pair, so the chapter lands in listBox3 as "# of verses: 0" against its real text count. Skipping the chapter would hide exactly the problem the window exists to show.

The random-verse code catches a failed lookup and then repeats the same lookup inside the catch block, which throws again. I'll show the caught exception there instead. The test should give Exodus a second text chapter with no count, and expect the Genesis pair plus an Exodus chapter 2 pair reading 0 and 1.